The main challenge goes by different names in different parts of the code: the database layer calls it Solo and the game controller calls it MainChallenge. The project should use one name everywhere, so it builds and the main challenge keeps its waiting-for-start and join states.

In DatabaseHandler the main challenge is recognised by ChallengeType.Solo in three places. When a challenge is built from server data, a main challenge starts in WaitingForStart. In the branch that compares the raw int type, it also gets WaitingForStart. When the player's claimState is 1, a main challenge goes back to Join. GameController uses the same enum under the name Main, so the old names no longer match it. I will keep every condition exactly as it is and only rename the member. The checks still decide the same states, and no behaviour should change.

I am renaming rather than keeping an alias. ChallengeType values are cast to int and compared with server values, used as tab indices in ChallengePopup, and used as list indices in AnalyticsData. Because of that, the enum declaration must keep Main at the value Solo had. I still need to check that, and to search for any remaining uses of Solo or MainChallenge. A test should confirm that a new main challenge gets WaitingForStart and that a main challenge with claimState 1 gets Join.